Several controllers and helpers name local variables and parameters against the usual C# convention. Examples are PascalCase locals like IsAuthenticated, underscore-prefixed locals like _httpClient, and unclear names like deserializev. This makes fields, types and locals easy to confuse. These names should follow camelCase with clear meaning, and behaviour must not change.

In IsLogin the local holding HttpContext.User.Identity.IsAuthenticated is called IsAuthenticated. That reads like a property, and the same name also appears as a member on other types. I rename it to isAuthenticated. The value flows unchanged into LoginStatusModel, along with the role claim placed in the user name field. The serialized reply stays the same because the JSON comes from the model's properties, not from local names.

The same cleanup is needed elsewhere. In StartLoop and EndLoop, deserializev becomes face and result. The HttpClient locals lose their underscore, since that prefix suggests a field. GetAlcoStatus's _signal parameter becomes signal, and its XML doc param tag must be renamed with it, or the doc will warn. In UserController, the local UserWithImages shadows its type name, so it becomes userWithImages at every use site. Other files probably need the same kind of review. No behaviour test is needed, but existing tests should still pass.